The shared crypto and object library now exposes its types under the Jalrotor prefix (JalrotorRsa, JalrotorEncryption, JalrotorDataRight, JalrotorSeal and related types) instead of the old Mto prefix. UserKey in PsrClientLib still refers to the Mto names in its constructors, method signatures, locals and encryption calls, so the client library no longer lines up with the rest of the solution. Please move UserKey onto the Jalrotor-prefixed types so it builds with the renamed library. Every decryption and key-handling behaviour must stay exactly as it is today.

UserKey holds a list of Key entries, each pairing a Guid with an RSA key object. The first entry is the user's own key, and role keys are added after it. Almost every public member uses an Mto-prefixed type. The constructors take MtoOrganisationUnitUser or a Guid together with an MtoRsa. GetRsa returns MtoRsa. The DecryptDataRight overloads take MtoDataRight or a list of them. DecryptSealKey and DecryptSealKeys take MtoSealKey and MtoSeal. DecryptDataRightWithSealKeyRelease uses MtoSealKey and MtoSealKeyRelease locals. AddKey takes an MtoRsa, and AddRoleKeys builds MtoRsa instances. All actual decryption goes through MtoEncryption.DecryptWithPrivateKey. The nested Key class exposes an MtoRsa property.

The need comes from outside this file. The library types were renamed to the Jalrotor prefix, and neighbouring code has already been updated to match. The serialization path in PsrClientLib now builds TorsaRo.RSA.JalrotorRsa for Key.Rsa. The connection class exposes a JalrotorOrganisationUnitUser CurrentUser. OmUserKey in ElnoTra uses JalrotorRsa and JalrotorEncryption. While UserKey keeps the Mto names, it will not compile against the renamed library, and its signatures will not match what callers now pass in.

I will do a straight identifier rename and nothing else. One alternative is to keep the old names alive with aliases or thin wrapper types, but that leaves two names for one concept and keeps drifting from code that has already switched. Another is to use the moment to tidy the decryption logic, but that mixes behavioural risk into what should be a mechanical change. So every Where, FirstOrDefault, null check, try/catch returning null, and the duplicate check in AddKey stays exactly as it is. Only the type and static-class names change.

Not every "Mto" goes away. Other files still import MtoSerializationLib and AlleRo.MtoObjects, so I should not rename anything outside the set of types UserKey actually uses. I also need to check the using directives at the top of this file. If the namespaces that hold these types kept their names, no import change is needed. If a namespace was renamed alongside the types, the import has to follow. The nested Key.Rsa property matters in particular: the serialization code assigns a JalrotorRsa to it, so its declared type has to change in step with that code.

The method names themselves do not change: GetRsa, DecryptDataRight, DecryptSealKey, DecryptSealKeys, DecryptDataRightWithSealKeyRelease, AddKey and AddRoleKeys all keep their names. Callers only feel the change through parameter and return types. Anything that constructs a UserKey or passes rights into it probably needs the same rename, and I should search the solution for leftover Mto references to these types. The exception types (MtoException, MtoExceptionNull) are being renamed in other files, so any use of them elsewhere in this project needs a look as well.

Tests should confirm that behaviour did not move. A UserKey built from a user and a JalrotorRsa should return the same key from GetRsa. A right encrypted for a key held in Keys should decrypt to the same bytes as before, and a right with no matching key should still give null. AddKey with an id that is already present should leave the first key in place. AddRoleKeys on an empty Keys list should add nothing. Round-tripping through the serialization path should give Key entries whose Rsa carries the original PrivateKey.